The export window reads the payroll analysis through a scattered mix of accessor names: one helper for lists of records, another for whole numbers, another for flags, and a further string helper elsewhere. These overlap with the accessors the rest of the app already uses, so the same field can be read under different rules depending on which helper a screen picked. I want the export window, and the page-assignment and override dialog, to read analysis fields through the one shared set of accessors, so that records, page numbers, counts and flags are interpreted the same way everywhere.

The export window reads the analysis in three places. The location update pairs the records and plan arrays by index up to the shorter of the two. It takes the path of the first record that is not excluded and whose page lies between 1 and passwordPageCount. The export button decides on a vault from missingPasswords and walks the records again for the overwrite check. It then builds the Create payload and the result dictionary with documentTotal and passwordPageCount. All of this goes through DicArr, I and B, while nearby code in the same window already uses Data.N for averagePerPage and Data.S for paths. Another dialog uses Data.Str alongside code that reads employees with Data.Rows.

The trouble is duplication, not one broken line. The shared accessors Rows, N, Yes and S are what the rest of the app relies on, and their rules are stated in the helper class. Yes counts only a boxed boolean true, so the string "true" or the number 1 gives false. Rows gives an empty array for a missing key and throws if an element is not an object. While the older names remain in use, I cannot be sure that excluded or missingPasswords mean the same thing here as on other screens. I want one set of rules so any difference shows up in one place.

I could make DicArr, I, B and Str thin wrappers around the shared accessors and leave the call sites alone. That keeps two names for one thing, and the next reader still has to check whether they differ. Rewriting the call sites is mechanical and keeps the logic intact. The loop bounds, the page > 0 and page <= passwordPageCount test, the break after the first matching record, and the three attempts with a 250 ms sleep all stay as they are. Once no caller uses the old helpers, they can probably be removed, but I still need to search the whole project before deleting them.

The behaviour to check is in the conversions. B's exact rules still need a look. If it accepted strings or numbers and Yes does not, a record whose excluded field arrives as a string would stop being skipped, and missingPasswords would stop requesting a vault. I need to confirm the bridge sends real booleans for these fields. Likewise, page is declared as int, so N must yield something assignable to int. document_total and password_page_count go into the JSON sent to Create and into the result dictionary, so their type must stay what I produced, or consumers of the result might see a different numeric type. I also need to check that DicArr and Rows agree on a missing key and on non-object elements.

The other dialog's switch from Str to S for analysis and deferredContact needs the same check. S calls Convert.ToString on the value. If Str mapped a missing key to null rather than an empty string, the string.IsNullOrEmpty guard still covers both cases. The analysis value passed to the override call, however, could change from null to empty. Its unassignedCount test moves from I to N in the same way.

A test should feed an analysis whose records include an excluded record, a page of 0, and a page just above passwordPageCount. It should assert that the chosen path is the plan entry of the first qualifying record, and that paging stops at the shorter of records and plan. It should also pin down that missingPasswords true demands a destination, that the export payload carries document_total and password_page_count as integers, and that a missing records key yields no anchor rather than an exception.